When the user switches months quickly in the month view, an older load can finish after a newer one. The view then shows days and totals from the wrong month. The view should always reflect the month most recently requested, whatever order the data arrives in.

LoadMonth awaits three calls in sequence: TrackerService.GetMonthAsync, HolidayService.GetHolidaysAsync and TrackerService.GetVacationDaysAsync. It reads the _year field directly for each call, and _month for the first. If navigation changes those fields mid-flight, one load can mix years. A slow earlier load can also resume after a newer one and overwrite _days and the monthly totals with stale data. Cancelling the service calls would require passing tokens through services I have not checked. So I keep it local to the component. I snapshot year and month at the start, bump a _loadVersion counter, and bail out after the last await if a newer load has started since.

The check sits before any state is built from the results. That way a stale load touches nothing, including the ToDictionary call on holidays. _settings.GermanState is still read live, which is probably fine. A test should start two loads, complete the first one last, and assert that the days shown belong to the second month.